The add-abbreviation view reaches the program's shared application context through the partly qualified name `Desktop.ApplicationContext` at every use. It is used in the constructor, the keyboard command handler, the layout setup for the three key-binding hints, and dispose. The code is noisy and inconsistent with how the rest of the code would name the context. It also hides why the qualification is there: `System.Windows.Forms` has its own `ApplicationContext`. I want each call site to read simply as `ApplicationContext.Instance`, with no change in behaviour, and with a short note saying which context is meant.

Right now the view writes `Desktop.ApplicationContext.Instance` six times. It uses it to attach and detach `KeyboardProcessor_CommandDetected` on the main controller's `KeyboardProcessor`, to look up admin-mode key bindings in the handler, and to fetch the `AddToShortforms`, `AddToAutoCorrections` and `AddToEvents` bindings in `SetupLayout`. The qualification exists because the file has `using System.Windows.Forms;`, and that namespace also has an `ApplicationContext` type. The bare name is probably ambiguous or resolves to the wrong type, depending on how the compiler binds it from inside the `BeltaFen.Desktop.Views.List.AddAbbreviation` namespace. The `Desktop.` prefix only works because it is resolved relative to the enclosing `BeltaFen` namespace. That is easy to misread.

I will add a using alias, `ApplicationContext = BeltaFen.Desktop.ApplicationContext`, next to the other usings inside the namespace. I'll put a one-line comment above it explaining the clash with Windows Forms. Then every call site can just say `ApplicationContext.Instance`. An alias declared inside the namespace takes precedence over types imported by `using System.Windows.Forms`, so the name binds to the program's context and not to the WinForms one. One alternative is to fully qualify each use as `BeltaFen.Desktop.ApplicationContext`, but that is even longer. Another is to drop the `System.Windows.Forms` using, which isn't possible because the view needs WinForms types. The alias fixes the name in one place and documents the reason.

Edge cases are few. The alias shadows the WinForms `ApplicationContext` throughout this file. If the view ever needed the WinForms type, it would have to qualify it fully, and the comment makes that visible. I also need to make sure the alias sits alongside the other usings inside the namespace block, as the existing usings do, so precedence works as intended. Subscription and unsubscription must keep targeting the same `KeyboardProcessor` instance, so that a disposed view stops answering shortcuts. Since both go through the same `Instance` property, nothing changes there. No other files need edits. Other views that use the same `Desktop.` prefix could adopt the pattern later, but that still needs a look and isn't required here.

This is a pure rename at the source level, so the compiled behaviour should be identical. The build succeeding is the main check. A test worth pinning would be that opening the view registers the handler, so an admin-mode shortcut reaches it. It should also confirm that disposing the view removes the handler, and that the layout still picks up the three key-binding hints when those bindings exist.